In the comparison routine of the formula engine, the two local flags that mark whether each operand is text are spelled "gauchTexte" and "droitTexte". These are truncated, inconsistent forms of the "gauche"/"droite" naming used everywhere else. Please give them the full French names so the code reads consistently and is easier to maintain. Comparison behaviour must not change at all.

The comparison method works out two booleans, one for each operand, that say whether its Type is TypeValeurFormule.Texte. It then uses them in three places. The first branch handles the case where both operands are text: numeric-looking texts compare as numbers, and otherwise the strings compare ordinally without regard to case. The second and third branches fall back to a string comparison when only one side is non-empty text that TryParseNombre rejects. The flags are named gauchTexte and droitTexte, which drops the final "e" of gauche and droite even though the operands are called gauche and droite. I am renaming them to gaucheTexte and droiteTexte. This is the same kind of tidy-up as elsewhere in the same pass: r1/r2/r3 become jour/mois/annee, dt becomes dossier, and devisesCharges becomes devisesChargees.

The flags are method locals, so the rename reaches only their declarations and the three conditions that read them. Nothing outside the method can refer to them. I am keeping the expressions and the order of the checks exactly as they are and am not merging the one-sided branches, because any restructuring would risk changing how mixed text/number comparisons behave. A test should fix the current results. It should check that two numeric texts compare as numbers, that non-numeric texts compare without regard to case, and that a non-numeric text against a number still falls back to string comparison. Those results should be the same after the rename.